Two test suites each carry their own copy of the code that drives the test display's real pointer and keyboard through XTest. One is a Drag helper in the ink tests, the other a Press helper in the OnCourse tests, and a keyboard test repeats some of the same X imports again. The copies have already drifted: their timings differ, and only one moves the pointer back to a corner when it finishes. I want one shared implementation that every test uses, so a fix to how the real pointer is driven reaches all of them.

Today Drag in the ink tests does all the work inline. It declares its own libX11 and libXtst imports and finds the form's X frame window by reflecting into Mono's internal Hwnd type. It then starts a hand thread with its own display connection. That thread moves to the start point, presses, moves in ten steps, nudges one pixel past the end and back, and releases, raising the window before each event. If SelectionDragged has not fired within 100 waits of 50 ms, it sends Escape. It then parks the pointer at 0,0 and closes the display. Meanwhile the UI thread pumps until the hand is finished. The OnCourse helper's Press does the same job as one compact loop. It waits 100 ms between its steps instead of 60, and it never parks the pointer. The keyboard test declares XOpenDisplay, XCloseDisplay and XKeysymToKeycode yet again, and repeats the WholeWindow reflection.

The real problem is duplication that has already diverged. A lingering pointer position can leak into whichever test runs next, and one copy handles that while the other does not. I want a single static class holding the imports, a WholeWindow helper and one Press(form, from, to, done). Press takes screen points and a Func<bool> that says when the drag is over. I will base it on the ink version, with its 300 ms lead-in, 60 ms steps, the jiggle at the end and the final park at 0,0. I will drop the OnCourse loop, because it is harder to read and lacks the park.

Another option would be to keep the two Press-like helpers and only share the imports. That still leaves the event sequence in two places, and the sequence is exactly what has drifted. Making a generic "done" callback the only link back to the caller lets Drag keep its SelectionDragged bookkeeping locally. It subscribes, passes delegate { return ended; }, and unsubscribes afterwards. Press then knows nothing about the ink control. The new class cannot depend on either suite's Pump, so it pumps the UI thread itself with Application.DoEvents and a short sleep. Drag keeps its own Pump(100) after the press.

Some edge cases stay as they are. The done callback is read from the hand thread while the UI thread sets the flag. The Escape fallback must still fire when a release does not end the drag loop, or the test would hang inside that loop. Raising the window before every event still matters, because other tests leave windows open on the same display. The keyboard test only needs display handles and keycodes, so I will expose XOpenDisplay, XCloseDisplay, XKeysymToKeycode and WholeWindow as internal. XFlush, XRaiseWindow and the fake-event imports stay private to the class.

Several other things have to change along with this. Drag loses its own imports and its System.Runtime.InteropServices using. The OnCourse helper loses Press, its imports and the System.Drawing using. The keyboard test calls RealPointer for display and window lookups but keeps its own XSync and XSendEvent. The class sits outside any namespace, so it can probably be compiled into both test assemblies as one shared source, and the project files will need that link. Whatever called the old OnCourse Press still needs a look, so those call sites can move to RealPointer.Press with the same arguments.

The existing tests are the check. The ink drag tests should still see SelectionDragged fire and the selection move. The OnCourse tests that used Press should still pass with the slightly faster steps. A drag that the release fails to end should still be cut off by Escape rather than hang. It is also worth confirming that the pointer ends up at 0,0 after every Press, so no later test starts with it hovering over a control.